When adding a configurator, the generated command always uses a freshly generated name, not the internal name shown in the combo box. A user who edits that name sees the edit silently ignored. The command should use the name the user sees and may change, so the configurator ends up named as they chose.

At present, when m_caller is AddComponentCaller.AddConfigurator, the builder writes Me.AddConfigurator with the path from m_txtPath, then the result of calling GetConfNewName() again, then the visibility flag. The combo box m_cmbInternalName is prefilled from GetConfNewName in the constructor, but its current text is never read here. Any user edit is lost. Because m_confNames holds the caller's own list, not a copy, the recomputed name could probably also differ from the prefilled one if that list changed in between.

The fix is to append m_cmbInternalName.Text in place of the GetConfNewName() call. I could instead keep the generated value and stop the user from editing the box, but an editable box only makes sense if its text is honored. The comments on m_confNames and on this branch also need updating: GetConfNewName now matters only for the prefill. The text is inserted as is, so I should still check whether an empty name or one containing a quote needs handling.

A test should confirm that the default command still carries the prefilled name, and that after editing the box the edited text appears.